The rule that a game-over score equal to the existing record is not a new record, and that an exact multiple of the coin step pays no extra coin, has its own test that loads the Main scene from scratch. The check should live in the existing game-over journey test instead, next to the rounding-up case.

In RuleTests, GameOverWithoutABetterScoreKeepsTheRecordAndPaysExactCoins sets Data.oldRecord and the score to 800 and Data.coins to 0. It loads "Main", sets livesLeft to 0 and waits for Square01Exit. It then expects NoNewRecord without NewRecord, a stored Record of 800 and 2 Coins. The JobTests journey already plays through a first game over, where 1001 points show as a new record paying 3 coins, and then a replay. After the replay it drives a second game over by setting livesLeft to 0 and waiting for the same exit button. That second game over currently asserts nothing about the record or the payout, so it is the natural place for the equal-score case. It avoids a separate scene load.

Before dropping the lives, I set Data.oldRecord and GameControl.score both to 1200, a whole multiple of 400. I then assert NoNewRecord without NewRecord, a stored Record of 1200, and Coins of 11. Coins carry over through the journey, so the expected total probably includes what earlier steps paid, and I need to confirm that figure against the coin logic. Short comments should state both rules, rounding up for 1001 and no rounding for a whole multiple, so the two cases read as a pair. Once that is in, the RuleTests method can go.